The code that caps the two ends of a swept solid writes the same triangle-emitting loop twice. One copy handles general cross-sections after triangulation. The other handles the per-quad caps of a split, two-part section. The duplicated logic is easy to let drift apart, for example in winding order or end offset. I want a single place that produces start and end cap triangles, with the output unchanged.

At present, once the general cap path has checked that capping applies, it triangulates lstCrossSection. It computes endOffset as (number_corner - 1) * number_cross and loops over the cap indices three at a time. For capStart it adds each triangle as is. For capEnd it adds the indices reversed and shifted by endOffset, so the far cap faces the other way. The quad path builds a four-index quad for each pair of points, reverses it when the Cross2 sum is negative, and expands it into two triangles. It then repeats that same start/end loop inline, using its own endOffset, which is computed earlier in that method. The two loops are identical apart from the source of cap: a List<int> in one case and an int[] in the other.

I'll pull the loop into a private static AddCaps method. It takes triangles, an IList<int> cap, endOffset, capStart and capEnd. IList<int> accepts both the List from Triangulate and the array literal, so neither caller needs to convert anything. The early-return guard stays in the caller. The quad caller keeps its own endOffset and passes it through. In the body, the cap.Count check stays as it is. A test should pin down that the triangle lists for both a simple polygon section and a split quad section match the current output exactly. That covers the order of start and end triangles interleaved per triangle, the reversed winding at the end, and the offset. It should also cover the cases where only capStart or only capEnd is set.